The `getData` routine names its output array as if it holds power values. It actually fills it with voltages converted from raw samples. The misleading name confuses anyone reading or calling it. The parameter should be named for what it really contains, with no change in behavior.

The first parameter of `getData` is a `ref double[]`. The loop runs while `i < countNewRows` in steps of two and writes the result of `calcVotage` for `buffer[i]` and `buffer[1 + i]` into the array. Even indices are channel 1 and odd indices are channel 2. Every value stored is a voltage, yet the parameter is called `calculatedPower`. A reader expects a power figure and could apply the wrong scaling further on. I rename the parameter to `calculatedVoltage` and update the two writes inside the loop.

This is a pure rename of a positional `ref` parameter, so callers passing arguments by position are unaffected. A caller using a named argument would break, so I should check for that. The misspelled `calcVotage` is a separate cleanup, and I leave it alone to keep this change narrow. A test would only need to confirm that the array still holds the same converted values at the same even and odd positions.